The test helper that opens a fresh Form1 sometimes starts with the wrong stored settings. Any forms left open from earlier tests are closed after the "Simbox" settings have been cleared and the requested COM port written. So the new form may not see a clean state or the port the test asked for, which makes tests flaky.

Right now `OpenForm` first deletes the "Simbox" settings when `clean` is set and the "Myini" section exists. It then saves the requested `port` as COMPORT, and only after that closes every form in `Application.OpenForms`. If a leftover Form1 writes its settings back while closing, which is likely for a form that remembers its COM port, that write lands after our reset. The new form then loads the old test's port or other stale values instead of the clean state and port this call asked for.

The simplest fix is to change the order: close all open forms first, then clear the settings and write COMPORT, then create and show the new form. I prefer this to stopping forms from saving on close, because that would change real application behaviour only to suit the tests. A test should open a form with one port, then call `OpenForm` with a different port. It should check that the new form uses the second port and that settings saved by the old form do not remain when `clean` is true.